In TutorPanel, postToServer takes a completion delegate with the meaningless name "foo", and its doc comment uses that name too. Anyone reading or calling the coroutine cannot tell what the argument is for. Give it a descriptive name so the signature and docs explain themselves.

postToServer creates a WWW request from the url and form and yields on it. If w.error is non-null, it logs the error and calls foo(false, null). Otherwise it logs w.text and calls foo(true, w.text). The behavior is fine. The only problem is that "foo" is a placeholder name that hides the parameter's role as a completion callback. The summary comment repeats the placeholder, so renaming the parameter alone would leave the docs stale.

I'll rename it to callback in the signature, in both invocations, and in the summary text, and leave the logic untouched. Callers that pass the delegate by position are unaffected. Any caller that uses the named argument foo: would break, so I still need to check for that. Because the method is virtual, overrides in subclasses can keep their own parameter name. They are worth a look only for consistency. This is a pure rename, so existing behavior tests are enough and no new test is needed.